The raw memory helpers `delete` and `@new` in `Module` take parameters named only `p0`, so neither signatures nor the doc comment say what the argument means. Readers of the tile-storage code should be able to tell what each helper expects without tracing callers.

Right now `delete(void* p0)` passes its pointer to `Marshal.FreeHGlobal`, and `@new(uint p0)` casts its count to int for `Marshal.AllocHGlobal`. The summary comment even reads "Raw allocation of p0 bytes", which says almost nothing. The behaviour is fine. The names are the problem. I'll rename the pointer to `block` and the count to `numBytes`, and update the summary to match. A fuller rewrite, such as switching to `IntPtr` or `nuint` signatures or dropping the unchecked `(int)` cast, would change the API and its behaviour. That belongs in a separate change if it is ever wanted.

Positional callers are unaffected. Callers that pass these arguments by name as `p0:` would stop compiling, so I should search the project for that first. The operator-like name `@new` stays as it is. There is no logic to test here; the build succeeding is the check that matters.